The segment submit/unsubmit routine keeps the verb for its error messages ("submit" or "unsubmit") in a local named as though it held an error. That name misleads anyone reading the failure paths. As part of a wider naming cleanup, the local should be named for what it holds. The user-facing messages and the behaviour must stay exactly as they are.

The routine sets a string local to "submit" when submitSegment is 1 and to "unsubmit" otherwise. The comment above it already says it only fills in the verb of the error messages; the actual choice is made in the batch from @isSubmitted. The local is then used in two places. One is the branch where @Message comes back non-empty, which shows a MessageBox, writes an event log entry and sets errorMessage. The other is the catch block, which does the same using ex.Message. Calling it sError suggests it holds error text, when it really holds the action word. I'm renaming it to sAction, which matches the comment. I'm keeping it a local rather than inlining a ternary at each use, because the four concatenations read more clearly with a named word.

This is a pure rename. The MessageBox text, the event log text with the "Error" category, and errorMessage all come out identical for both values of submitSegment, and the stored procedure call is untouched. The rename is local, so no other code needs to change. Any check only has to confirm that a failed submit still reads "Could not submit segment" and a failed unsubmit reads "Could not unsubmit segment".